The effect-over-time factory methods name their freshly built effect "godf". That name is unclear and says nothing about what the variable holds. Readers of these Create methods should see a plain, descriptive local name, so the factories are easier to read and maintain.

In EffectOverTimeCooldownReduced.Create, the new instance lives in a local called godf. The method sets _CooldownMultiplier on it. When a particles prefab is given, it spawns _PinDownParticles on it and sets them to destroy after the duration. Then it returns it. The name godf is unclear and gives no hint that it is the effect under construction. The same name appears in the Create methods of the stunned, suppressed, taunted, keep-alive, coffee-shock and static-shock effects. I will rename it in all of them so the factories stay consistent.

I choose "effect" because each method builds exactly one effect and returns it, so a type-specific name adds nothing. This is a local rename only. The fields, the null check on the prefab and the return value keep their behaviour. No new test is needed beyond making sure the project still compiles and the existing effect tests still pass.